The generated test-server batch script writes the create-user command with the user name unquoted and a trailing "rem" note on the same line. The name breaks if it contains spaces or is empty, and the note text reaches the 1C executable as extra arguments instead of being a comment. The line should run cleanly.

Right now step 4 of the script appends the exe call with /CreateUser followed by the raw usr value, then a space and "rem (istifadəçi …)". In cmd, rem only starts a comment at the beginning of a command. Here it is just more words on the exe's command line, so 1C receives "rem" and the parenthesised text as arguments. The unquoted name has its own problems. An empty name leaves /CreateUser with nothing after it, and a name with spaces splits into several arguments.

I'll wrap usr in escaped quotes and put "&" before rem, so the note becomes a separate command on the same line. An empty name then produces an explicit empty quoted argument, and I'll update the comment above the line to say so. A name that itself contains a double quote would still break the quoting, and that probably needs a separate look. The existing test that looks for "/CreateUser Tst " has to change to expect the quoted form "/CreateUser \"Tst\" ". The trailing space in that assertion also pins that something follows the name on the line.